The comments next to the positioning of the continue and menu buttons in the result screen say "upper right" and "upper left" corner. The buttons actually sit near the bottom of the screen. The comments should describe the real placement so readers aren't misled when adjusting the layout.

`btn_continue` is placed with `cam.ScreenToWorldPoint` using the screen point (Screen.width, Screen.height * 0.1f). `btn_menu` uses (0, Screen.height * 0.1f). In Unity screen coordinates, y = 0 is the bottom edge. A height of 10% of the screen therefore puts both buttons near the bottom: one at the right edge and one at the left. The comments above them call these the upper right and upper left corners, which is wrong. Someone tuning the layout could easily "fix" the coordinates to match the comments.

The positioning code already does what is intended, so I only change the two comments to say lower right and lower left. The computed positions, including the `cam.nearClipPlane + 9` depth, stay exactly as they are. Since behaviour is unchanged there is nothing new for a test to check. At most, a check could confirm the buttons still land at about 10% screen height on each side.